Doors gated by an "own item" unlock condition have no test coverage. A player who doesn't hold the required item should get "The door is sealed." and stay in place. Once they pick up the item, activating the same door should carry them through to its destination. This item-gated door behaviour needs a regression test so it can't quietly break.

WorldDoorway has unlockConditions built from ConditionDef, and one of its condition types is OWN_ITEM. As far as I know, nothing in this test file checks that such a door refuses entry while the condition fails and then opens once it holds. That is worth pinning because the two states depend on the same door re-evaluating its conditions on every activation rather than caching the first result. That re-evaluation is probably how it works, but the test will confirm it.

I'll stay at the test level and write a single fact in WorldTests. It starts a new game, builds a "Beyond" marker ten units from the player, and creates a door whose destination is Beyond and whose condition is owning one "Blueprint". First I activate it with SwipeLook.MSG_ACTIVATE. I wait up to 300 frames for the event log to read "The door is sealed." and check that the player's flattened position hasn't changed. Then I add the item through player.inventory.addItemInstance, activate the door again, and expect the player to reach Beyond's position within 120 frames. Comparing flattened positions avoids flaky height differences. Finally, Engine.errors must be empty. This also assumes "Blueprint" is a real item def, which I should check.